The drawing details sheet on the full-screen chart should give the selected drawing quick settings. It should show the drawing's colour, which opens the colour picker. For a Fibonacci retracement it should also show the levels. Every change must reach the drawing so it is saved. The Android views for this sheet should build against the reorganised view-model namespaces.

The Android view for the drawing details sheet imports its view models from the ChartSheet.Parameters namespace. It also imports a set of parameter-view namespaces: the algo configuration parameters, the chart drawing settings parameters, the position list filters and the volume parameters. Besides those it pulls in Core.Framework.Enum and the Resources namespace. The sheet's parameter view models now live directly in Mobile.ViewModels.Chart.Drawings.DrawingSettings.ChartSheet. The new DrawingDetailsSheetViewModel builds on a parameters-sheet base. It yields a colour parameter that pushes the standard or custom colour picker, and a retracement-levels parameter only when the drawing is an IMainThreadFibonacciRetracement. So the view must point at the new namespace, or it will not resolve those types.

I repoint the import rather than add aliases. The sibling sheet views get the same namespace switch, so all of them stay consistent. I also drop the imports that this view probably no longer uses, though I still need to check that nothing here depends on them. A test should pin down a few things: the colour row is always present, the levels row appears only for retracements, and a picked colour is applied through SetColor.